After finishing certain missions, returning to level selection opens the wrong follow-up. When level 5, 6, 7, 8, 10, 11, 12 or 13 is completed, the menu should go straight to the next mission's briefing, but it goes through the plain handler for that mission instead of the "a" variant the game uses for it. Players should land on the correct next mission after a win, so progress flows without detours or dead ends. The level 15 ending needs to behave correctly too.

In the menu, a chain of checks runs when `levelSelection` is true. For each `UserInterface.levelNcomplete` flag that is set, `HideTargetGM()` is called, the flag gets cleared, and then a handler for the next mission is scheduled with `Invoke` after 0.01 seconds. For the transitions after levels 5 to 8 and 10 to 13, the handler names are `mission6btnclick` through `mission9btnclick` and `mission11btnclick` through `mission14btnclick`. The game appears to use "a" builds of these missions: there is a `Level15aLock` pref and a `Level13a` scene name. So the plain handlers are probably the wrong entry points for an automatic advance.

The smallest fix is to point those eight `Invoke` calls at the matching `missionNabtnclick` names. I will leave the flag handling and `HideTargetGM()` as they are, along with the other transitions, including the level 15 block that reopens the mission 15 briefing. `Invoke` takes a string, so a wrong or missing name is not caught at compile time. I still need to confirm that each `missionNabtnclick` method exists on this class with exactly that spelling. I also want to check whether the transitions after levels 1 to 4 and 9 need the same treatment.

Two related fixes land with this. In `UserInterface`, completing Level 15a sets `level5complete` instead of `level15complete`, which would wrongly fire the level 5 transition, so that flag must be corrected. In `Hit_Body`, the `isEnemyDead` guard is widened so a dead body is not scored twice. A test should complete each affected level and confirm the correct "a" briefing opens. It should also confirm that finishing Level 15a triggers only the level 15 path.